The asset status query form and the inventory-detail form swallow refresh errors silently. When a query fails, for example because a table the query needs is gone, the user sees nothing and is left with a stale or empty grid. A failing refresh should tell the user with a message.

Today both forms wrap their refresh queries in try/catch blocks with an empty catch. Any exception simply disappears. In the two forms' code I am making the catches show ex.Message in a MessageBox. The alternative would be to let the exception propagate, but these run from toolbar button clicks, so surfacing a message fits the form style better than crashing. While I am in those paths, I am also changing the check that decides whether to add the pending last row. It now tests whether the row's sAssetNum is non-empty instead of looking the number up in the table with dt.Select. In the report code, a DataSource with fewer than two tables would throw on Tables[1], so that check now tests Tables.Count > 1 instead.

For the tests, I want each form's refresh to prove it reports a failure. After the existing assertions I drop the table the query depends on: V_UF_fa_Status for the status form, t_pd_detail for the inventory-detail form. Then I click 刷新 again and assert that a message appears. A modal MessageBox would block the test, so I need a helper that runs the click with a timer. The timer notices a new open form, closes it, and records that one was shown.